On an internal build, the debug page "HTTP connection info" in the signed-in side menu does nothing useful. It has no command wired to it, so tapping Check never asks the member backend anything, and the page shows no connection details. Testers need this page to confirm what the configured API backend actually answers, such as the status code and HTTP version. Non-internal builds must still offer no debug pages.

Right now the page's code-behind is empty. It never initializes its component and never gets a binding context. The view model's ConnectionInfo and UrlText properties have setters but no getters, so bindings cannot read them. CheckCommand has a getter but nothing ever assigns it. The setters also call NotifyPropertyChanged, and I want them to use OnPropertyChanged instead. That swap likely lines up with the change notification the rest of the code base relies on, though I should confirm it against ViewModelBase.

My plan is to add getters backed by _connectionInfo and _urlText. I'll also give the view model a constructor that sets urls to a single entry, read from PFConfigurationManager.GetAppSetting("ApiServerBaseUri"), and that builds CheckCommand as a Command over CheckUrls. I'm reading the address from the app setting rather than hard-coding a host, so Check always probes whatever backend the build is configured for. The page constructor then calls InitializeComponent and sets the BindingContext to a new view model.

The new usings (System.Net, System.Text, LORVINOR.Core, LORVINOR.Utilities) probably clash with the bare Debug name. This file sits in the LORVINOR.Forms.Debug namespace, so other call sites need System.Diagnostics.Debug written out in full. That applies in MauiProgram, HugeWorkoutFilterViewModel, LeftSideMenuBase and the guest-pass sharing code. If the setting is missing, urls holds a null entry, and CheckUrls should cope with that. Tests should check two things. First, "Debug" stays out of the menu unless IsInternalBuild is set. Second, on an internal build, tapping Debug and then Check shows "HTTP connection info", a "code: " line and "httpv: 1.1".